The test base class keeps its own copies of two things the command player already does: capturing what the game prints, and finding an active scene object by name or path. The copies can drift apart, so a test may find a different object than the typed command would, or capture output differently. Tests should capture output and resolve objects exactly as the commands do.

Right now GameTest.Capture swaps Console.Out for a StringWriter, runs the action and restores the console in a finally. Player.Run does the same swap around Execute. GameTest.Active repeats the lookup: it scans Engine.SceneObjects, skips inactive objects, matches the path segments from the end upward with "(Clone)" stripped, and keeps the last match. Player.FindActive does this job for commands, and it already differs, for example by checking for an empty path first. A test that uses Active can therefore pass while the command it stands for would resolve another object, or none.

I'll pull the console swap out of Run into a public Player.Capture and make FindActive public. Then GameTest's two helpers just delegate to them, so there is one implementation. Run will wrap Execute in Capture and catch exceptions inside the action, writing them to Console.Out, which at that point is the capture writer. The error text still lands in the returned string, and the finally still restores the console when something throws. A test should check that Active and a typed command pick the same object for clone names and partial paths, and that Console.Out is restored after a throwing action.